Three test files under the Game.Tests namespaces each repeat the same setup. They close the pop-ups the home screen shows after the wheel, then send the player to the Games lobby. The FeatureVille adventure test in GameEngine2 also repeats, inline, the steps for tapping a game's card until the game downloads and opens to Idle. That repetition should go: each test should reach the lobby, and FeatureVille's view, through one shared path. When the flow changes, it should then need fixing in only one place.

Right now this FeatureVille test does everything itself. It loops while a dialog shows up within 300, calling OnClose(false) on each one. It then invokes EventManager.OnTransitionToMenu("Games", false) and waits for the GamesView with m_cardsActive and an accepting FeatureVille card. It taps once, waits for the SlotsGameCard status to read READY, and taps again. Finally it waits until LobbyGamesTests.Answered has taken the introduction dialog and the GenericView is up, not transitioning, with state Idle. GE2ReentryTests already has a private ToLobby that holds the same pop-up loop, and LobbyGamesTests.OpenGame repeats that loop inline, so there are three copies. GE2ReentryTests also has an Open(program, game) that taps the card until its view is up and Idle.

I'll move ToLobby into LobbyGamesTests as an internal static method that takes TimedBonusJobTests.Program. OpenGame will call it, and so will the reentry tests. I'm putting it there rather than in GE2ReentryTests because the Games-namespace tests need it and LobbyGamesTests already hosts the shared helpers (Card, Answered). I'll make GE2ReentryTests.Open internal and have this test call ToLobby and then Open. Once that's done, the local `main` is unused here and can go. I need to check one thing: Open must answer the adventure's introduction dialog the way the inline code did through Answered, or the later spin assertions will hit a dialog that is still up. As the test for this change, the FeatureVille spins, collecting 5 and then 10, should still pass unchanged after the shared open.